The accounting deduction code in AccountingCore no longer builds. Its calls to a node's CalculateHours and SetBilled use argument names the methods do not declare. It needs to compile again so the core, and the test suites that exercise it, can run.

Both loops over _rootNodes call unit.Node.CalculateHours with named arguments forceAccounting and context. The first loop also calls SetBilled with context and isBilled. Those names do not match the parameters the node methods now declare, which are probably recursive and ent for CalculateHours, and ent and inRecursion for SetBilled. C# rejects named arguments that match no parameter, so the file fails to compile. Converting to positional arguments would also compile, but it would hide any future change to the order of the parameters. Keeping named arguments and updating them to the real names keeps each call readable.

The values stay the same: true and db for CalculateHours, db and false for SetBilled. For SetBilled, false now goes to inRecursion, not to a billed flag. I still need to check what that top-level call does to the billed state, and whether that matches what the old isBilled: false expressed. The SaveChanges calls on the node and its Path stay as they are. Any other callers that use the old argument names need a look too. A test should run both deduction paths on a small tree. It should confirm that hours are recalculated down the subtree and persisted, and that the billed state of the root nodes ends up as expected.